The forearm hit-handling code stores the bullet's local hit point in a one-letter variable, `b`, which tells a reader nothing. The limb components are getting clearer names throughout. The forearm should read the same way, without any change to how wounds are chosen.

In ForearmComponent the shot handler takes the bullet's hit position and converts it into the forearm's local space with InverseTransformPoint. It stores the result in `b`. Quaternion.FromToRotation from Vector3.up to that point then gives an euler z angle, and that angle picks the ForearmWound, with Front2 kept for an angle of exactly 0. The nearby comments already explain the angle, but `b` itself hides that it is a local-space hit point. The head and big-arm components are getting the same rename to `hitPosition`, so I'm matching that name here.

This is a rename only. The bullet lookup, the transform and the angle computation stay exactly as they are, and so do the ranges, the Front2 default and the blood deduction. I'll rename `b` where it is declared and where it is used. I'm leaving `eular` alone so the change stays focused. Behaviour shouldn't change, so it's enough for the code to compile and for existing wound selection to give the same results as before.